The SDK type classes, such as ExpressionStateMachineAsset, are hard to read and review. Every attribute and every PointerRef is spelled with the full global::Sdk. prefix: EbxClassMeta, EbxFieldMeta, Hash, FieldIndex, TypeInfoGuid and the enum casts. The metadata lines become long, and real differences such as offsets, flags and field indices get buried. I want these classes to use the short names for types that live in the Sdk namespace. Their meaning must stay exactly the same, with the same attributes, types and serialization. The same cleanup should apply across the other Ebx classes so they stay consistent.

Today, every metadata attribute in ExpressionStateMachineAsset is fully qualified. That covers global::Sdk.EbxClassMeta, global::Sdk.EbxFieldMeta, global::Sdk.Hash, global::Sdk.FieldIndex and global::Sdk.TypeInfoGuid, along with casts to global::Sdk.EbxFieldType, global::Sdk.EbxFieldFlags, global::Sdk.EbxFieldCategory and global::Sdk.EbxClassFlags. The pointer fields StateEnum and Root, and the Subtrees list, all use global::Sdk.PointerRef. The class is declared inside namespace Sdk.Ebx, so all of those names already resolve through the enclosing namespace chain. C# looks in Sdk.Ebx first and then in Sdk. The prefix adds nothing except length.

The fix is to drop the global::Sdk. prefix for types that sit directly in Sdk and keep everything else as it is. I am deliberately not touching global::Sdk.Ebx.* references, such as the base class DataContainerPolicyAsset, typeof(global::Sdk.Ebx.Capability) and ESMTransitionModifier. I am also leaving the global::System.* qualifiers alone, including the (global::System.UInt32) and (global::System.Byte) casts and the List<> declarations. Keeping the change narrow makes it a pure readability edit. Rewriting the Sdk.Ebx names too would also be possible, but it widens the review for no gain. The sibling classes, EcsEntityTrackData, EcsEventTrackData and EcsEntityTableEntry, get the same treatment so the style stays uniform. EcsEventTrackData keeps global::Sdk.TypeInfoRef on EventAssetRef, so I am not changing every Sdk type there, only the ones in these lines.

The main risk is name resolution. Because lookup starts in Sdk.Ebx, a type in Sdk.Ebx with the same simple name as one of these Sdk types would silently win. Examples would be something called Hash, PointerRef or FieldIndex, or HashAttribute. The code would still compile but bind to the wrong type. I still need to check Sdk.Ebx for such collisions, and also any using directives at the top of these files that could import a conflicting name. The attribute-suffix rule does not change: [Hash] resolved the same way when written as global::Sdk.Hash. If both Hash and HashAttribute exist in Sdk, there could be an ambiguity. That needs a quick look too.

Nothing about the data changes. Hash values, offsets, FieldIndex numbers, flag values such as 24704 and 48, and typeof arguments all stay identical. The doc comments are kept. These include notes like RequiredCapabilities and Realms sharing flags 24704, Root possibly pointing at nothing, and Subtrees allowing nesting without cycle prevention. The Subtrees initialiser still uses new System.Collections.Generic.List<PointerRef>() without a global:: prefix. That was already the case and still resolves to System.

Other files change alongside this one. Anything that emits these class files, such as a template or code writer, probably needs to produce the short form too. Otherwise the next regeneration will undo the cleanup. I need to check where the names are written out. Reflection-based consumers are unaffected, because they see the resolved types and not the source spelling.

For testing, the build should succeed with no new warnings. A reflection check should confirm that each property on ExpressionStateMachineAsset still carries the same attribute types. That means HashAttribute or Hash from Sdk, EbxFieldMeta with the same type, offset, array flag and flags, and the same FieldIndex values of 1 through 6. The check should also confirm that StateEnum, Root and Subtrees still use Sdk.PointerRef. A serialization round-trip of an existing asset should produce identical output before and after.